The solo stage mode does not behave like a single-player game. Resource loading compares `CommonDataCenter.GameModeGlobal` against a demo value instead of the stage mode. The main character, its tool dictionary, balls and clubs are therefore never set up as the main character. A non-cloth top also writes the `cloth_up` index into the outerwear costume slot. Related screens test the mode against several unrelated enums. Stage play, challenge popups, gift boxes and party events should all key off `eGameModeGlobal.STAGE`. The in-game production and mission-clear states also need an explicit "nothing yet" value.

Today `UserResourceRequest` gates the main-character path on `CommonDataCenter.GameModeGlobal == eGameModeGlobal.DEMO && !GameManager.instance.isVsMode`. It uses that gate when it builds the body, assigns `GameManager.mainChar`, creates `Dict_Tools`, registers balls in `BallManager.instance.ball_list`, looks up the main character's transforms, adds clubs to the tool dictionary, picks the character for later setup and checks `GameManager.character`. In `CommonDataCenter`, `GameModeGlobal` is an `eGameModeGlobal` that starts at `UNDEFINED`. Solo play is `eGameModeGlobal.STAGE`, which even `CommonDataCenter.eGameMode.SOLO` aliases. A stage game therefore probably never satisfies the DEMO condition. It falls through to the other branches, and `mainChar` may stay unset. One spot then dereferences `GameManager.mainChar.Dict_Tools` without a null check, so this is more than cosmetic.

The fix is to compare against `eGameModeGlobal.STAGE` at every one of these sites, and to keep the `!isVsMode` half as it is so versus games still take the multi-player path. I could add a helper, but I won't. The neighbouring files (the resource loader's `targetCount`, the mission and challenge popups, the AI camera, `Flying_ItemManager`, the hole-start party event) use the same inline comparison. They currently test against `SINGLE_MULTI`, `DEFAULT`, `GameMode.GLOBAL_STAGE`, `GameMode.GLOBAL_TOUR_STAGE_M`, `GameMode_Type.CHALLENGE`, `GAME_MODE.STAGE` and `GameMode.PRACTICE`. Each of those becomes the same `eGameModeGlobal.STAGE` check. The two challenge panels no longer need `Shared.Packet`, so that import goes. Challenge-specific behaviour stays gated by `m_GlobalStageModeData.isChallengeMode`, as it already is. I still need to look over the other mode checks in the project for leftovers from these older enums.

The costume bug sits in the `cloth_up` branch. When the equip type is not `MAX` and not `CLOTH`, the index lands in `costume_index_list[(int)eEquipType.OUTERWEAR]`. It belongs in `CLOTH_UP`, the slot that matches where `character_info.cloth_up` comes from. Writing it to the outerwear slot probably makes the top render as outerwear and leaves the real top slot empty. `CLOTH_DOWN` and `FOOT` are already filled from their own fields.

In `GameManager` I add `NONE` to the production enum, described as a state with no production and treated as an in-between step. I also add it to `eStageMissionClear`, meaning not yet judged. That lets code say "nothing happening yet" instead of borrowing a real value. I put both at the end, after `MAX` and after `Success_All`, so no existing member changes its integer value. That matters if those values are cast, stored or compared numerically. Because `NONE` sits past `MAX`, any array sized by `MAX` should probably never be indexed with it. I still need to check that no loop or switch assumes `MAX` is the last member.

A test should pin down the following. With `GameModeGlobal = STAGE` and `isVsMode` false, loading sets `GameManager.mainChar`, creates `Dict_Tools`, registers the ball and adds each club type once. With PVP, or with `isVsMode` true, none of that happens, and the loader's `targetCount` is 4 times the `m_PVPUserInfoUI_ItemList` count. For a non-cloth top, `cloth_up.index` lands in the `CLOTH_UP` slot and the `OUTERWEAR` slot is left as before. A last check should confirm that existing members of both enums keep their ordinal values.